The process layer in EvbeLio.PE.Proceso needs to start using the model types under FendaNo.Modelo.PE. Bringing that namespace into files that already reference EvbeLio.PE.Modelo would make several type names ambiguous and break the build. Each file should be able to use both namespaces and still compile, with the existing EvbeLio.PE.Modelo types keeping their current meaning.

This file refers to EvbeLio.PE.Modelo types by their short names: EnumEstadoPaso, HistoriaOTFondoPrivado_M, PrestacionOTRepresenta_MPE, PrestacionOT_VPE and TipoPrestacionOT_MPE. FendaNo.Modelo.PE probably defines types with some of the same names. Once its using directive is in place, the compiler can't tell which type each short name means. Fully qualifying every use would touch far more code. So I'll add a using alias for each clashing name, pointing it at EvbeLio.PE.Modelo. A using alias takes precedence over namespace imports, so this settles the ambiguity while leaving every other FendaNo type reachable by its short name.

The same pattern has to go into the other Proceso files, each with only the aliases it actually needs. In one of them the HistoriaLabConsolidada_MPP alias deliberately moves to FendaNo.Modelo.PE. While I'm in those files I'll also drop usings that are no longer needed, such as EvbeLio.TL.Modelo in several places. There's no behaviour to test beyond the solution compiling. I still need to check that each alias resolves to the same type the code used before.